In the payroll-sheet print routine, the local variable holding the report name "prn_Print_工资单car" is called frm_print, so it reads like a print form object. It should get a name that says it is a report name. Printing should behave exactly as it does today.

The routine builds a string set to "prn_Print_工资单car" and passes it as the first argument to the Frm_Print_工资单 constructor. The string is named frm_print. Elsewhere in this codebase, frm_print names a Frame.Frm_PrintBase form instance. Here it is only a report name, and that misleads anyone reading it. I am doing a naming cleanup across several files, with dtobj becoming oPingZheng, _oGoodsType becoming oGoodsType, and Caption becoming str_条件. This one fits with them: I rename it str_报表名, which follows the local str_ prefix convention for strings.

The variable is used in two places: the declaration and the constructor call. Both have to change together or the code will not compile. Nothing else in the method changes, including the SQL, the dtGroup rows, the D_冻结列 call and ShowDialog. There is no behaviour to test. The only check is that it builds, and that payroll preview and print still load the same report template.